Across the game scripts, every spawn of a prefab still carries an explicit cast of the Instantiate result to GameObject, either as a C-style cast or with "as GameObject". That includes the grid cells, the empty holder, pathfinders and gate arrows in xsSetupUI. Newer Unity versions have a generic Instantiate that already returns the right type, so the casts are noise. The spawning code should read cleanly without them and behave exactly as it does today.

In xsSetupUI, each call to Instantiate is wrapped in a (GameObject) cast. That covers the cell prefab placed in the grid loop, the empty object parented to this transform, the prefab_pathfinder spawned at entry gates, and the gateArrow created through GameObject.Instantiate. The other scripts follow the same habit, and two of them use "as GameObject" instead. The casts date from the Object-returning overload. The fields being passed are presumably typed GameObject, so the compiler probably resolves the generic Instantiate<T>(T, Vector3, Quaternion) and the result is already a GameObject. That makes the cast redundant, and I plan to drop it at each call site rather than add wrappers or helper methods. I'll check that each argument really is declared as GameObject: cell, empty, prefab_pathfinder, gateArrow, and the fields in the other scripts. If one were typed Object or Transform, removing the cast would change the inferred type or fail to compile.

The "as GameObject" sites behaved a little differently, since a failed conversion there gave null rather than throwing. With a generic return that distinction is gone, and the following null checks stay as they are. Positions, rotations and parenting are unchanged everywhere. Nothing needs a new test. A clean compile plus a quick play-through would pin it down: set up the grid, spawn enemies and pathfinders, open the menus, and use the weapons to confirm that objects still spawn and parent as before.